Under Mono, the tool can throw while the process is exiting. Mono closes the console's stream during shutdown, and finalizers then run in no set order. The Graph View's finalizer stops the view again, and that stop logs through Trace to the console. If the console is already closed, the write fails and shutdown ends with an exception instead of a clean exit. Logging after exit has begun should go nowhere quietly, and a test should cover this shutdown order.

Today `Initialize` in `Analog.Generic` adds a `ConsoleTraceListener` to `Trace.Listeners` once and turns on `Trace.AutoFlush`. Nothing undoes that at exit. Any trace written late, such as from `TemplateViewClass.Stop` when a view's finalizer calls it, goes through the listener and `Console.Out`. Once Mono has closed the console stream, that write throws. Which runs first, the console's finalizer or the view's, is not fixed.

I could make the view's finalizer stop without logging, or wrap `Stop` in a catch. But that only covers this one path, and any other finalizer that logs would hit the same problem. Doing it where logging is set up covers them all. In `Initialize` I keep a reference to the listener and hook `AppDomain.CurrentDomain.ProcessExit`. ProcessExit runs before the finalizers, so the handler can remove the listener and point `Console.SetOut` at `TextWriter.Null` in time. Both are needed, because code may write to `Console` directly as well as through Trace. The `m_initialized` guard means the handler is registered only once.

The test must reproduce Mono's order inside one process. Before the program starts, I set the console to a `StreamWriter` over a `MemoryStream` with AutoFlush on and keep it. After the program exits and no forms remain, I read the `ProcessExit` delegate by reflection. I invoke only those handlers declared in the `ExceptionPrint` assembly, not unrelated runtime ones. Then I close the kept stream and call `Stop` on `GestureXYIViewClass.Instance` by reflection. That call must not throw. Separately, I drop the `TextRenderer.MeasureText` font warm-up call from the test setup.